The order payment report's paged query does not work properly. Loading a page fails instead of returning the requested slice of orders. The reported item count also does not match the orders that page is cut from, so callers get wrong page counts. Both should be correct.

Per the comment, paging runs in memory over the already-mapped list, with `fil` derived from it. Yet the page is materialised with `ToListAsync`. That helper expects an asynchronous query provider, which an in-memory sequence probably lacks, so the call likely throws at runtime. I could move paging into the database query to justify the async call. But the method deliberately loads every matching order and maps it first, and that restructuring is a bigger job. So I keep in-memory paging and materialise synchronously with `ToList`. Awaiting is pointless there anyway.

`ItemsCount` currently comes from `paymentDataEntities.Count`. That is probably the raw entity set, not the full list the page is taken from. I'll use `all.Count` instead. A test should check that CurrentPage 2 with PageSize 20 returns rows 21 to 40. It should also check that `ItemsCount` equals the full count behind the page, and that a page past the end returns an empty `Items` without throwing.